The root finder only hands back a number, so a caller cannot easily tell whether the search found anything, or whether the answer actually makes the function small rather than just sitting where the sign flips. The outward hunt for a sign change also doubles its step each try, which can jump right over a narrow crossing. I want to be able to tune how fast the step grows and to get clear after-the-fact indicators of success and of root quality.

Today `FU` walks out from each starting guess with a step that is multiplied by 2.0 on every try. When it sees a sign change it hands the bracket to `Refine`, which ends in either false position or the Brent-style loop, both capped by `UE` iterations. The Brent loop returns `b` as soon as either |fb| is within `tolerance` or the bracket is narrower than `stepTolerance`. That second exit means a sign change at a pole or jump gives back a point where the function is far from zero, and the caller cannot tell. A failed search probably comes back as NaN, which callers each have to check for themselves. Doubling is also coarse: two crossings close together, or one narrow dip, can fall between steps and never be bracketed.

I will move the current body into a private `Search` and have `FU` call it and then record two read-only flags. One is set when the result is not NaN. The other is set when, in addition, |f(root)| is at most the square root of `tolerance`. That looser bound accepts roots that ended on the step criterion but are still reasonable, while flagging poles. Keeping this in one wrapper covers every return path in `Search` without touching each one. The growth factor becomes a settable property defaulting to 1.2. That is finer than 2.0, costs more evaluations, and still stops at the range edge when `CM` is set. I am renaming the iteration cap from `UE`, so callers of `UE` need updating. A factor at or below 1 would never widen the step, which is worth a look.

Tests should cover a narrow crossing that the finer growth now finds, a sign change at a pole where only the first flag is set, no sign change where neither flag is set, and the iteration cap being honoured.